Throughout the ZW_OSM code, types are written with long namespace prefixes such as ZWLibrary., ZwSoft.ZwCAD.Geometry. and OSM.Leaflet. even where plain names would resolve. This clutters the code and makes it harder to read. It should use short type names with no change in behaviour.

The tile inserter's drawing method spells out ZWLibrary.Raster, ZwSoft.ZwCAD.Geometry.Point3d.Origin and ZWLibrary.ZWDrawer.Add. The same method already uses RasterImage, Vector3d and CoordinateSystem3d unqualified, so the geometry namespace is probably already imported. The prefixes are leftovers that add noise. I'll drop them so the code reads Raster, Point3d.Origin and ZWDrawer.Add, and do the same cleanup in the other command and tile-calculator classes. That covers names like Leaflet.ZW_Leaflet_Tile, OSM.Leaflet.Tile, ZWLibrary.Entities, ZWLibrary.Cmd and the Vector3d axis constants.

The risk is name resolution. If ZWLibrary isn't imported in this file, or another Raster or ZWDrawer is in scope, shortening the name either fails to compile or silently binds to the wrong type. I still need to check the using directives at the top of each touched file and add ones where needed, and watch for clashes with ZwSoft types. Behaviour must stay identical. The test is that the project builds and that inserting a tile still places, sizes and registers the raster the same way.